The telebim animation coroutine in TelebimSwitch is hard to follow. It pans the texture offset around a rectangle of four corners, but the corners are stored as o1, o2, o3 and o4, and the moving offset is called tempOff. A reader has to work out the coordinates to see which corner each one is and in which direction each loop moves. I'd like the names to say what they are, so the path around the rectangle reads plainly from the code. The animation must behave exactly as it does now, with no change in timing, positions or loop behaviour.

In Awake, the class builds four Vector2 values: o1 at (1, 0.5), o2 at (1.5, 0.5), o3 at (1.5, 0) and o4 at (1, 0). It also caches the MeshRenderer and its materials array. The animate coroutine starts a local tempOff at o1 and steps it by moveOffset (0.01) until it passes a corner. On every step it sets "_MainTex" on each material and waits waitTime. It pauses waitTimeBetween (3 seconds) between sides. The x grows until it reaches o2.x, then y falls until it reaches o3.y, then x falls until it reaches o4.x, then y grows back until it reaches o1.y.

Nothing is broken. The problem is readability. You have to compare the coordinates to see the layout. o1 and o2 share the larger y, so with Unity's UV convention they are the top edge. o1 has the smaller x, so it is top-left and o2 is top-right. o3 is bottom-right and o4 is bottom-left. That makes the traversal clockwise: right along the top, down the right side, left along the bottom, up the left side. I'll rename the corners topLeft, topRight, bottomRight and bottomLeft, and rename tempOff to offset. With those names each loop condition reads as "move until we reach that corner".

I thought about a bigger change instead: a corner array with one generic loop, or a helper that moves toward a target. That would cut the four near-identical blocks down to one. But it risks changing the overshoot behaviour the comment describes. The float steps may go slightly past a corner, and the next side starts from wherever the last one stopped. A generic "move toward" helper would probably clamp to the corner and change the path a little. A plain rename keeps every comparison, step and wait exactly as it is. Keeping the values as fields rather than constants also leaves Awake's structure alone.

The things that must stay put are the meaning of each comparison and which component each loop changes. Each loop's target must be the same corner it checks today. The x loops compare against topRight.x and bottomLeft.x, and the y loops against bottomRight.y and topLeft.y. The start point stays topLeft, and the values assigned in Awake stay identical. All four fields are private, and so is the local, so nothing outside the class should be affected. Still, I'll check whether anything reflects on these names or whether any serialized data depends on them. Private non-serialized fields are probably fine.

No automated test exists for a coroutine like this. A check should confirm that the offset sequence is the same as before. It starts at (1, 0.5), goes clockwise through the same corners with the same 0.01 steps and 3-second pauses, and the material offset matches on every material at each step. A quick play-mode look at the telebim showing the same panning is a reasonable sanity check.